The wall sensor still speaks the old vocabulary. It compares the player's state against casts of an older per-name state enum, and it picks its sound effects from an older effects enum. The floor sensor, the burst rays and the Run state are all moving to one shared set of player-state identifiers and one shared sound-effect enum. Until the wall sensor follows, the project does not build cleanly and wall behaviour cannot be checked against the other sensors. It should use the same state and sound names as the rest of the player code, and its comments should describe the same states.

Today DetectWall casts members of PlayerStateMaster.StateName to int and compares them with currentState.Name. The members used are jump, run, bounce, fall, cling, burst, exit, die and invincible. Sounds come from a GFX enum cast to int: Saw, Mech, Spike, TheWall, BumbWall and CLING1 to CLING4. The related files are switching to flat PlayerStateMaster identifiers and a SOUNDFX enum. Run now names itself PlayerStateMaster.RUN, and BurstRays checks PlayerStateMaster.BURST and SOUNDFX.BOUNCE1 to BOUNCE4. The need is simply that every sensor agrees on one naming scheme, so the wall sensor has to move too.

I keep this a pure renaming. I won't wrap the checks in a helper or add a state-predicate method, even though the same four-state test appears twice, once for each side. Restructuring now would mix behaviour questions into what should be a mechanical migration. The casts disappear because the new state identifiers compare with Name directly, as the other files already do. The sound arguments still go through (int)SOUNDFX.X, because PlayFX, PlayFXOnce and IsFxPlaying take an int. I map the states by role: jump becomes WALL, run becomes AIR, bounce becomes OFFBLAST, fall becomes RUN, exit becomes GOAL, die becomes DEATH and invincible becomes JETPACK. Both cling and burst become BURST. For sounds, Saw becomes SAW, Mech becomes BURN, Spike becomes SPIKE, TheWall becomes THEWALLDRILL, BumbWall becomes WALLSTAMP, and CLING1 to CLING4 become BOUNCE1 to BOUNCE4.

The edge cases I need to watch come from that mapping. Because cling and burst both map to BURST, the Stick and reflection block and the later leftRight assignment now fire on the same state. I need to confirm that this is the intended meaning of BURST and not a collision I am introducing. The step-end check reads Walled, and if the player is no longer touching a wall while in WALL, it swaps to AIR. The "push out but keep state" exception now applies to RUN and OFFBLAST, so OnWall is called only for WALL and AIR. The exit exception becomes GOAL: while in it, clingCollider is not stored and hazards are not handled, but Walled is still set. The invincibility guard against OnDeath becomes JETPACK.

The random bounce sound still calls PlayFX(Random.Range(2, 6), 0.2f) with literal indices. BurstRays instead uses a range from BOUNCE1 to BOUNCE4 + 1. I should check whether indices 2 to 5 really line up with BOUNCE1 to BOUNCE4 in SOUNDFX. That is worth a look, but it is outside this rename. The bump threshold stays at a velocity.x of -2 on the left and 2 on the right.

Other things have to change with this. The comments that describe states must use the new names: "wall state from switching to air", the RUN/OFFBLAST exception, and the burst direction note. DetectFloor3 is being migrated in the same way. Any remaining users of StateName, STATE or GFX elsewhere probably need the same treatment before the old enums can go, so I should search the project for them.

A test should pin down the state-driven branches. In WALL with no wall hit, the sensor swaps to AIR. In AIR, hitting a wall calls OnWall, while RUN and OFFBLAST are only repositioned. In GOAL, clingCollider is not stored. In JETPACK, touching a hazard does not call OnDeath. In BURST, leftRight is set to -1 against a left wall and 1 against a right wall. Each hazard tag should request the expected SOUNDFX entry only when that entry is not already playing.